Each test class repeats the same steps to get a new user onto the map and to feed commands to the host. Several helpers are copied word for word across classes. The setup should live in one place so tests share it and can't drift apart.

Right now FightTests builds its own GameRun in ToMap. It starts the run, waits for a UIPers to exist, taps UIPers.OnCreateButtonClick, and waits for UIMap.Get. It also keeps a private Host that wraps GameHost.Run with a StringReader and TextWriter.Null. RaceTests, PointsTests, WindowTests and MapTests hold near-identical copies of these steps, and PersTests holds a copy of Host. Some copies differ only in formatting. I'll move both onto GameRun as public static OnMap and Host, since GameRun already carries Find and Until. With a using static GameRun, each test calls them unqualified, and the call sites barely change.

FightTests keeps its own ToMap because it adds the optional GPS step after reaching the map. That wrapper now calls OnMap. RaceTests keeps its PhotonNetwork.Reset before the shared setup. Classes with a plain ToMap just call OnMap directly. Behaviour shouldn't change. The existing tests pin that down: they should still reach the map and accept the same host commands.